The loop routing condition no longer fits the rest of the project. It still points at the old DiagramDesigner namespace, the old base condition class, an old system-type enum and a sync-flag value the models seem not to offer any more. So it probably doesn't build, and workflow loops over files or documents can't be evaluated. The condition should be brought in line with the current type names and enumerations, with its behaviour unchanged. It should still show the read-only loop form, write the loop queue with the right object type, and flag loop entries for saving when a loop ends.

LoopCondition imports JalneVan.DiagramDesigner, inherits JalneVan.Conditions.Condition and opens JalneVan.DiagramDesigner.LoopForm to show the current loop option read-only. When it builds the FBLOOP_QUEUE extended property it sets ReferenceObjectType from Enums.AllJalneVanSystemType.File or .Document. When a loop finishes it sets SyncFlag to Core.Models.Enums.ObjectSyncFlag.Update on the FBLOOP_CURITEM entry and on the queue, then calls ExtendedProperties.Sync(). The model code elsewhere uses FBEnumerations.ObjectType and an ObjectSyncFlag with NoChange and Edit, so these old references are probably what keeps the file from resolving.

I'll re-point each reference and keep the logic as it is. The import becomes DiagramDesigner. The base class becomes JalneVan.Condition. The form comes from JalneVan.StencilExtensions.LoopForm. The reference type uses FBEnumerations.ObjectType.File and FBEnumerations.ObjectType.Document. I still need to confirm that LoopForm in its new home still exposes txtDescription and LoopOption, since the condition fills them before ShowDialog. I also need to confirm that Condition still provides ValidateContext, ShortDescription and Context.RoutePath.

The sync flag needs the most care. The comment says other loops may still be active, so their entries must not be deleted, only marked to be saved again. In the other models a changed property moves NoChange to Edit, so Edit is the value that should make Sync() write the entry back without removing it. Dropping the flag assignment would leave the entries as they are, and Sync() might then skip them. Picking a delete-style flag would go against the comment. The null check on LoopQ stays. FBLOOP_CURITEM takes its object type from the queue when the first position is created, so it picks up the new value without further change.

A test should run a loop over files and one over documents. It should check that FBLOOP_QUEUE is stored with the matching ObjectType. When the loop ends, it should check that the queue and current-item entries are still there after Sync(), and that the condition returns False. It should also check that the edit dialog opens and shows the description with the " (Read-Only)" suffix.